The stock app's 报损单 (loss slip) and 报溢单 (overflow slip) screens have no automated coverage. We cannot tell whether an approved loss slip takes stock out, whether an approved overflow slip puts stock in, or whether saving and deleting drafts works. I want end-to-end tests for both flows that check each screen along the way and the resulting stock quantities. The test class also still carries a temporary console-output debugging helper that should go, so the suite stays clean.

The test class starts a StockServerHost, seeds tables through T(...), and drives the app with Do(...) commands, checking Screen text. Its public constructor currently takes an ITestOutputHelper and stores it only so that a small D helper can run commands and write each command and the resulting screen to the test output. That helper is debugging scaffolding. Nothing I plan to keep probably depends on it, so I am dropping the helper, the stored field, the Xunit.Abstractions using, and the constructor parameter. The public constructor then becomes parameterless and still chains to the private one with StockServerHost.Start().

The actual gap is coverage. Loss and overflow slips change stock, and nothing checks that they do. Their drafts live in LossOverflow_Piao and LossOverflow_Zhang, and the tests need to cover the life cycle a user sees: a new slip is saved as a draft when you leave its page, approval asks for confirmation, approval moves the slip from the draft list to the approved list, and deleting a draft leaves stock alone.

For the loss test I seed 可乐 with stock 10 at cost 2, plus an existing draft with 入库方式 "报损" and 票号 "旧草稿". This gives the draft list two rows, so I can check ordering and check that approval removes only the right row. When the goods are picked, the price entry should default to the stock cost, "2.0". After quantity 3, the line shows 金额:6. Going back should list the new draft first, with a 票号 starting "202", which is probably date-based, so I only assert that prefix. Then I approve row 1, answer the "确定审核吗?" confirm, and check that stock is 7. The list should then hold only the old draft, and the approved list should show 入库金额:6. Last, I delete the old draft through the liebiao.png menu and 删除草稿票, then check that the list is empty and stock is still 7. That last step catches any chance of deletion touching stock.

For the overflow test I use goods with no stock row at all. This edge case matters because the price lookup has nothing to read, so the entry should show "0", not fail. I also pin the validation that rejects a negative quantity with the toast "数量应大于零". Then I add 4, approve straight from the edit page, and open the approved list. It should be the ReportSpilloverView modal page with 品种数:1, and stock for that goods should become 4. This checks that approval creates the stock row, not just updates an existing one.

I reach stock through the existing 库存数量 helper, which sums 数量 over NowLib rows for a goods ID. It is robust to approval adding a new row instead of editing one in place. I assert on distinctive screen fragments, not whole screens, so that layout changes elsewhere do not break these tests.

No production code needs to change for this. If any assertion fails, it reveals a real defect in the slip flows, and that would be handled separately. I may need to check that the exact label texts, such as 审核单, 草稿单 and 选好了, match the app's current pages, since the tests depend on them.